The text view of the board that tests read is misleading in two places. Every empty cell prints "..", so a cell that is waiting for a piece looks the same as one whose panel never holds a piece. Dispensers print their raw position in the game's whole panel-type table instead of which kind of dispenser they are. Tests on panels need both shown plainly.

Right now PieceCode returns ".." whenever the board isn't filled, without looking at the panel. The panel definition already carries hasStartingPiece, so I can use it: keep ".." for a cell whose panel takes a piece and print two spaces for one that doesn't. Two characters keep the grid aligned, so no column arithmetic elsewhere should need to change. I'm checking the flag on b.panel.pnd, which probably changes when snow melts, since the panel swaps. That would let a test see the point where a cell becomes ready for a piece. The doc comment on PieceCode should say what ".." now means.

For CreatorPanel, PanelCode prints Array.IndexOf(JMFUtils.GM.panelTypes, pnd). That number only means something if you know the table. Subtracting Data.Level.CREATOR_PANEL should give the dispenser's kind, 0 to 6, in Data.Level's order. That is easier to read than the raw index, and cheaper than adding a separate per-kind lookup. It assumes panelTypes is indexed the same way as Data.Level's constants and that the seven creator kinds sit next to each other starting at CREATOR_PANEL. That still needs a look. If the dispenser isn't found, IndexOf returns -1, so the output would be a negative number, which is odd but won't crash. The PanelCode comment should also list portals, dispensers and belts. A test should place a creator of the first kind and expect "C0", and place an empty panel and expect the blank piece code.